After the seventh daily sign-in, the sign-in panel shows the whole row as unsigned instead of all seven days collected. On a device whose channel the SDK leaves unnamed, opening sign-in throws. Both should work: a full row, no exception.

Once today's sign-in is done, SignDay has already been incremented. The slot check marks a slot signed when index < SignDay % 7. When SignDay reaches 7 that bound is 0, so no slot counts as signed. The current-day helper has the same problem and returns 0 instead of 7. I'll compare against (SignDay - 1) % 7 and map a zero day to 7, which only matters once today is signed. In SignIn, TJApp.channel.Equals("vivo") runs even when the earlier null-or-empty check fails, so a null channel throws. An == comparison handles null. The trailing else also overwrites the true value the 4399 branch sets, so it should run only when showAD is still false.

The test should set SignDay to 6 and channel to null, sign in through the panel, then reopen it. It should assert that slots 1 and 7 show HasGet and that no "Exception" appears in the output. Since the test nulls the static channel, the shared test setup needs to reset it to a known value for the other tests.